Each round shuffles 20 tiles (the numbers 1 to 16 plus four HOP tiles) but deals them onto a 4x4 board, so four shuffled tiles are never shown. When a number is among them, the round cannot be won, and which tiles go missing is pure chance. Every tile should be on the board, fully inside the play area, with no tiles overlapping. Separately, starting a new game leaves the previous round's score on the label until the first click. It should read "Score: 0" straight away.

Today the tile-building loop in Form1 runs rows 0 to 3 and columns 0 to 3, which gives 16 slots. The shuffled list holds 20 entries, so the `index < numbers.Count` guard is always true and the last four entries are simply dropped. The comments already admit this. The tests have been working around it by trying seeds until the board happens to suit each case. That hides a real defect: a player can be dealt a board with no "7" on it. The round-start code also sets `score = 0` but never updates `lblScore`, so the old score stays visible.

I'll add a fifth row so there are 20 slots. I could instead grow pnlGameArea or cut the list to 16 entries. Cutting the list would change the game. Resizing the panel would push the rest of the layout around. So I'll keep the panel at 540x540 and shrink the tiles from 100 to 90 with the same 10-pixel margin. Each step is then 100 pixels. The last column's right edge is at 3·100+10+90 = 400 and the last row's bottom edge is at 4·100+10+90 = 500, both inside 540. The stale comments in SetupLayout and in the loop need fixing to match. After that change, the index guard just guards against a shorter list. Setting `lblScore.Text = "Score: 0"` next to the score reset fixes the label.

The tests can drop the seed hunting. They should check that the panel holds 20 controls, that exactly four are HOP, and that the number tags are exactly 1 to 16. They should also check that every tile's bounds lie inside the panel's client rectangle and that no two tiles overlap. A finished game followed by a fresh start should show "Score: 0".